The brokqry class in the brokerage namespace lives in one file and keeps growing, with long query methods like Levelbrok. New brokerage query methods should be able to sit in separate source files while still belonging to the same brokqry class, so callers see no change.

Right now brokqry is an ordinary class. Methods such as Levelbrok, which takes a long list of exchange, book type, settlement, date, zone, region, branch and firm filters plus a branomex object, all have to be in this one file. I want to put more query logic in other files without creating a new type, because callers already create brokqry and call its methods. I could make a subclass or a separate helper class, but then call sites would have to move to another type. Marking the class partial keeps the name, namespace and public surface the same and lets the compiler merge the pieces.

Every declaration of brokqry has to use the partial modifier, and the pieces must not clash on accessibility or base types, so the other new files need to match public partial class brokqry in namespace brokerage. Each file also needs its own using directives, for example Oracle.DataAccess.Client where it touches Oracle. There is no runtime behaviour to test. The check is that the project builds and that existing calls to Levelbrok still resolve to the same signature.